The test helper that answers modal dialogs only works for dialogs opened on the test's own thread. Some code under test opens a MessageBox or other modal form from a different thread, and those dialogs should be answered too, so such tests don't hang or fail.

Today the handler finds a form that is modal and visible. It checks that the form's type name has a queue of answers with something left in it. Then it records the name in Seen and sets form.DialogResult straight from the queue. That assignment runs on whatever thread the handler fires on. A form's handle belongs to the thread that created it, so when the dialog was opened on another thread (for example, work triggered from a file watcher), touching DialogResult from here is a cross-thread call. It probably throws or never ends that thread's modal loop.

I'll dequeue the answer right away, keeping the Seen bookkeeping and the queue order as they are. Then I'll marshal only the assignment onto the form's own thread with BeginInvoke. I'm choosing BeginInvoke over Invoke so this thread never blocks waiting on the dialog's thread. Capturing the dequeued value in a local matters: the queue shouldn't be read inside the delegate. A test should open a dialog on a background thread and check that it closes with the queued result.